In the user info views, the method that loads the picture verification code is named InitQRCode. It fetches an image verification code, not a QR code, so the name misleads anyone reading or changing these forms. It should be renamed to say what it actually loads.

Three forms in ToolBox.Host.View.UserInfo each have a private async void method named InitQRCode. It creates a new key, requests an ImageVerifyCodeRequest image, and keeps the key with the image it belongs to. The constructor calls it, and so does avatar1_Click when the user wants a fresh picture. The Chinese summary in one form already says it initializes the graphical verification code (初始化图形验证码). Only the name is wrong. Nothing about QR codes is involved, which makes the code harder to follow.

The fix is a straight rename to InitImgVerifyCode in all three forms. I don't want to touch the behaviour, so the async void form, the key handling and the call sites stay exactly as they are. In each form I need to update the constructor call and the click handler, and in one form also the comment that names the method. Each method is private, so nothing outside these forms should reference it, though a quick search for other callers is worth doing. No test should change: the build succeeding and the image still refreshing on click is what matters.